Closing a recording, or starting playback when no device is selected, can crash the viewer. An idle-time handler can still fire against a recording that is being torn down, and starting sound playback assumes a current device exists. Both cases should be handled without exceptions.

The close path already clears `_onlineStatusUpdatePending` and stops the playback and data timers, so no tick reaches a recording that is being closed. The `OnAppIdle` handler attached to `System.Windows.Forms.Application.Idle` stays subscribed, though. An idle event can then arrive during or after teardown and touch state that is going away. I unsubscribe it right next to the other stop calls, before the timers are stopped, which keeps the rule that nothing fires into a closing recording. Removing a handler that was never added is harmless, so this needs no guard. I should check where `OnAppIdle` is subscribed, so that reopening re-adds it and it is not added twice.

The sound start check calls `_workspace.CurrentDevice.IsRecording()` without a null check. It throws when playback runs with no device selected. The fix is to treat a missing device as "not recording", so sound still starts. Tests should cover starting playback with a null `CurrentDevice` and closing while idle events are pending.